The settings field `ActivePairs` on `GlobalSettings` does not hold pairs. It holds single currency symbols such as BTC and ETH. Keeping that name next to `MultiPairsActivePairs` and `MultiPairs` invites confusion. The field should be renamed so its name says it holds currencies, and the loaded values should stay exactly the same.

Right now `GlobalSettings.ActivePairs` is a list of strings. The settings loader fills it by splitting an entry's value, trimming each item and appending it. The shipped settings give BTC, ETH, LTC and XRP, which are individual currencies, not trading pairs. The field sits beside `MultiPairsActivePairs`, `MultiPairStarterCoins` and `MultiPairs`, so the word "Pairs" misleads anyone reading the code. I'll rename it to `ActiveCurrencies` and update the one place in the loader that adds to it.

I'm only renaming the C# field. The key the loader matches in the settings file stays as it is, so existing settings files keep loading without edits. Other references across the project, probably in the trading or exchange code, still need a look so they compile against the new name. The existing test that loads the shipped files should assert the same four symbols against `ActiveCurrencies`.